The camera's tilt is held in a static field called cameraQuaternion. The field is really a Vector3 of Euler angles (40, -30, 0), not a quaternion, and every caller passes it through Quaternion.Euler. The misleading name invites someone to treat it as a rotation. Rename it to say what it holds, and clear up similar misleading names elsewhere.

CameraController sets transform.rotation from Quaternion.Euler(cameraQuaternion) in Start. The value is a Vector3 of degrees. A world-space canvas and a HUD/emoji component read CameraController.cameraQuaternion in the same way, so their text faces the viewer. The field's name claims a type it does not have. One could change the field to a real Quaternion and drop the Euler calls at each site, but that changes the type that every reader sees. It also loses the readable angle literal. Keeping the Vector3 and renaming it to cameraEulerAngles is purely cosmetic, and the behaviour stays the same.

Because the field is public static, the rename has to reach every reference. That covers the class summary comment, the camera's own Start, the canvas setup, the HUD Start, and the per-step emoji rotation. I'll search the project for any other uses. In the same pass I'm renaming ParkingSeat.pointRange to routeIdx, since it selects route 0 or 1 by j % 2, and updating its comment and the index sites. No test is needed beyond a clean compile and the same camera and HUD orientation.